The static model that holds levels, saved progress, item counts and sound playback has grown heavy. Null guards, fallbacks and indirection mean a missing level file, an unset current level or a missing statistics service either gets papered over or shows up far from its cause. The item-count paths repeat the same save-and-notify steps, and sound playback keeps a general bus registry although the game only ever stops one looping sound. I want this class to read plainly, do each thing in one place, and let real setup errors fail where they happen.

Right now `levels` loads the JSON from Resources but logs an error and returns null if the asset is missing. Every consumer then has to cope with a null list. `GetChallengeTimesOfLevels` does this, and so does the select-level scene builder, which pads to at least 34 buttons. `currentLevel` quietly falls back to `levels[0]`. `Load<T>` is constrained to classes so it can `??` a null result back to the fallback. The item methods each call `AddItems`, then `ReStoreItemCount`, then `Changed`, and they null-check `StatisticsController.Instance` before reporting. Sound goes through a dictionary of named buses that lazily adds `AudioSource` components to one shared "AudioManager" object.

The underlying problem is that these guards hide configuration mistakes instead of surfacing them. The level file and the statistics controller are expected to exist. Code that silently picks level 0 or skips analytics makes bugs harder to find. So I'm treating the level file as required and collapsing `levels` into one lazy expression. `currentLevel` becomes a plain public field that callers are expected to set. The statistics calls lose their guards, and `Load<T>` becomes a single conditional without the class constraint. I still need to check that every scene path sets `currentLevel` before `UseItem` reads `currentLevel.levelId`. I also need to check that `StatisticsController.Instance` exists in every scene that grants or uses items. Neither is guarded here any more. Dropping the `??` also means a stored value that deserializes to null no longer falls back, which is worth a look.

For items, the save and the event belong with the count change itself, so I'm folding `ReStoreItemCount` and the event dispatch into `AddItems` and deleting `Changed`. Then no caller can forget either step. `GetItemsThroughPurchase` becomes a loop over Laser and Resurrection that adds and reports each in turn. The net result is one save and one event per item touched. Before, the purchase path saved once for both items. Now it saves twice, which is harmless for PlayerPrefs. Statistics are now reported per item inside the loop rather than after both adds.

For audio, the only bus ever stopped is the laser hum, and everything else is a one-shot. A dictionary keyed by strings is more machinery than that needs. Two static sources, `sfx` and `hum`, created on demand through a small `Source(ref AudioSource)` helper, cover it. Each gets its own persistent GameObject. `StopSoundByBus` keeps its signature so callers don't change, but it just stops `hum` and ignores the argument. The missing-clip warning goes away, so a bad sound name is no longer reported here. The `SfxBus` constant disappears, and I should check whether `SoundName.BUS_LASER_HUM` is still used anywhere. The `musicIsOn` early return stays as it is.

Beyond this class, the select-level builder should loop over exactly `ApplicationModel.levels.Count` instead of a padded minimum. It can drop its `System` import. I'm also doing some related trimming in the shared `Build` helpers. `Img` loses its sprite parameter, and unused helpers such as `Add`, `C` and the single-field `Set` go. The store window that both scenes built identically moves into one `Store` helper, and a `Purchased` helper is added for the purchase window. Each `Img` call site in both scenes has to follow the new signature.

Tests should pin a few things down. `AddItems` through `UseItem` or either grant path changes the right count, persists it, and raises exactly the matching event. A purchase of N raises both events and increases both counts by N. `GetChallengeTimesOfLevels` pads to the level count. `PlaySound` with the hum name loops on one source, and a second call reuses it. `StopSoundByBus` stops the hum whatever string it is given.